After a template is chosen in the documentation wizard and Next is pressed, the doclets page may not list that template's patterns. Moving on from the template step should show exactly the chosen template's patterns, without depending on a later page reload.

Today TemplateHelper reads patterns in the background after SetDocument queues a template. The wizard form reacts to the finished readout by posting HandlePatternReadout and then a reload of the current page, so the doclets page can be built before LastPatterns holds the new template's patterns. That reload also has to check Visible, because a closed wizard's handlers stay on the shared TemplateHelper. I would rather make the step change itself wait. The helper gets a blocking wait that subscribes a delegate to OnPatternReadoutFinished, which sets a ManualResetEvent that the wait blocks on before it returns. It never waits longer than TIMEOUT_VALUE seconds, and it always unsubscribes in a finally block.

Other code has to change too. StateMachine.NextState calls the wait only when it leaves a TemplateState, and the form drops CurrentStateReload. Some edge cases need a look. The subscription happens after SetDocument, so a readout that ends before it may run into the timeout. A readout already in progress may signal the wait before the queued template is read. I also need to check which thread raises OnPatternReadoutFinished, because a wait on the UI thread would block a handler raised there. A test should show that the doclets step lists the newly chosen template's patterns.